The screen dump lists only active objects that visibly show something, so the main camera is usually left out entirely. Nothing in the output says which way the player is looking. The dump should always include the main camera's line with its current rotation, so view changes can be checked.

Screen() builds one entry per object from a set of optional parts: image sprite, enabled sprite renderer, particles, and playing audio clips. It appends the path and position only when that combined text is non-empty. A plain camera usually has none of those components, so it never gets a line, and its orientation is never reported. I'll add one more optional part. It applies when g is the main camera's game object and gives " rotation " followed by transform.eulerAngles. That makes the text non-empty, so the camera's line, with its path and position, appears without a special case. A separate header line for the camera would break the uniform one-object-per-line format, so I'm not doing that.

Camera.main can be null when no camera is tagged as main, so I use the null-conditional access; the comparison then simply fails and nothing throws. I qualify the type as UnityEngine.Camera, probably to avoid a clash with some other Camera name in the project. eulerAngles is the world rotation, not the local one, which is what "where it's looking" means. The camera still appears only if it is among the objects Screen() walks. A test should rotate the main camera and check that its line contains the rotation. A second test should run Screen() with no main camera and confirm the output is otherwise unchanged.